The level-enter sequence in LogicEnterSong reads the hero cursor's position into two locals named num and num2, then passes them with explicit float casts to both effect-spawning calls. The names say nothing about what the values are. Anyone touching the boss or default enter animation has to trace back to see that these are the hero's x and y. I want the position values to read clearly as the hero's coordinates at every use, with less cast noise. Behaviour must stay exactly the same: same truncation, same spawn point, same callbacks and frame numbers.

Right now the enter routine truncates heroCursor.px and heroCursor.py to int into num and num2. It does this before hiding the hero sprite and shadow. Both branches then call GameEffectPlayOnce.createStaticFx on the fore FX container with (float)num and (float)num2. One branch uses FX_ENTER_LEVEL_BOSS for boss battles. The other uses logicMap.GetEnterNodeAnim for everything else. Nothing is broken. The problem is only that the generic names hide the meaning, and the surrounding comments already talk about "hero position", so the code should say it too.

I'll rename the locals to heroX and heroY. I'll keep the int cast at the read, because that truncation may affect the exact spawn pixel and I don't want any visual change. I'll also drop the explicit float casts at the two call sites. Since the existing code casts to float, the parameters are probably float, and C# converts int to float implicitly, so the result is the same value. The one thing I need to check first is whether createStaticFx has an overload taking ints or other numeric types. Without the casts, overload resolution could pick a different method. If such an overload exists, I'll keep the casts and only rename. I could instead store the values as floats directly, but that would skip the truncation and possibly move the effect by a fraction of a pixel, so I'm not doing that.

Nothing else has to change. The frame callbacks (37/112/147 for the boss, 32/97/127 by default), the special-handler early path and the hiding order all stay as they are. There is no logic to test here. At most, a check could confirm that the effect spawns at the truncated hero coordinates for both boss and normal songs, the same as before.